The scoring and UI scripts contain redundant casts and conversions. Examples are calling ToString on a string that is already a string, reaching through gameObject to get a component or transform, and multiplying by 1 before truncating. This noise makes the scoring code harder to read. The code should be tidied without changing any score, tally or displayed text.

In AppearChara, the version label concatenates Application.version.ToString(), but the version is already a string. The character lookup goes through charaPrefab.gameObject.GetComponent, where charaPrefab.GetComponent reaches the same component directly. The per-type tally adds (int)(1f * rate), and the multiply by 1 does nothing. Fountain repeats the same (int)(1 * pointRate) pattern and fetches the Transform through GetComponent. ResultListController compares currencyType by casting to int against 0 instead of naming the enum value. It also casts uint divisions back to uint and casts Instantiate's generic result to GameObject.

I'm simplifying each of these in place rather than restructuring the scoring. The point is pure readability with identical behaviour. Dropping the factor of one keeps the same truncation, so a rate of 1.5 still adds 1 and 2.0 adds 2. That holds for any value of rate, since multiplying by 1 leaves it exactly unchanged. Comparing against CurrencyType.Yen is only equivalent if Yen really is the enum's zero value, so I need to check the enum declaration before relying on it. A test should confirm that the tally increments and score totals are unchanged for rates 1 and 2. It should also confirm that the formatted result strings for yen, dollar and euro stay identical.